The handler that reads round updates from the lottery feed socket is hard to follow because several local names are misspelled or misleading. The parsed message is called "messaage", the game name starts with a capital letter like a type, the address is just "url2", and the result string passed to the open-code setter is called "judge". I want these locals to have clear, correctly spelled names that say what they hold, so the code is easier to read and review. How the handler processes messages, stores next rounds and feeds results to the planner must stay exactly as it is.

The handler in Start builds a wss address from the joined host parts and the current BetsToken, opens a WebSocket, and in OnMessage deserializes each frame into a V6WebSocketMessage. It drops frames whose type lacks "lottery", maps next_periods to a game name through the three wsds cases, then checks the five log blocks in a fixed order so the last present one sets the name and periods. If the name matches the configured game and expectDic holds a round for it, a BackgroundWorker eventually builds a tab-separated string of periods and last5_num, prints it, updates the current and next expect, and hands it to SetOpenCode.

Nothing here is broken; the need is readability. "messaage" is a typo that appears on nearly every line of the handler, "LotteryName" looks like a property or type rather than a local, "url2" says nothing about what the address is for, and "judge" hides the fact that the string is the open-code record. I am renaming these to message, lotteryName, wsUrl and openCode. Each is a plain local or a closure capture, so the renames touch only this method.

I am deliberately not renaming the inner member, so the access stays message.message. It reads oddly, but that member and next_periods, periods, last5_num and the lottery_log fields are probably bound to the JSON keys of the feed, and changing them would mean touching the model and its serialization for no behavioral gain. Restructuring the repeated log-block checks into a table or loop is also tempting, but that would alter the shape of the logic in a change meant only to clarify names, so I leave the order and the last-one-wins behavior alone.

The renames have to follow into the nested worker code, which captures the message and periods from the outer lambda; missing one there would still compile only if some other identifier of that name exists in scope, so I need a look at the enclosing class for any field or property already called message, lotteryName or openCode that the new locals would shadow or clash with. The comment that mentions the game name being set by the last block should use the new spelling too. Behavior that must survive unchanged includes the default switch branch storing next_periods under an empty key, and the token being read only when Start runs.

Alongside this, a small tidy-up in the stream-reading code that rebuilds the little-endian uncompressed length drops a redundant byte cast before widening to long. Since a short read already throws before that line, it probably changes nothing in practice, but I still need a look at the type of v there to be sure the cast was truly redundant.

A test should pin down that behavior is identical. Feeding the handler a frame whose type lacks "lottery" should leave expectDic untouched. A frame of type lottery3_wsds with next_periods should store it under V6HASH3FC. A frame carrying both lottery_log05 and lottery_log503 should end with the V6TRX5FC name and that block's periods, with both entries stored. When the configured game matches, the string passed to SetOpenCode should still be periods, a tab, then last5_num.